The settings code opens registry keys under the current user's application key to read and write the last-used file, folder, Blu-ray and DVD paths and the single/split view choice. It never releases those key handles afterwards, so every load or save leaves handles open until garbage collection gets to them. Registry handles should be released as soon as each read or write is finished, without changing which values are stored or how they load.

Today each setting is read in its own try block. The code calls Registry.CurrentUser.OpenSubKey(sRegKey, false), pulls a single value such as "LastFilePath", "LastFolderPath", "LastBlurayPath" or "LastDVDPath", and then drops the RegistryKey reference. The view-mode path works the same way. It reads through myNewKey and sets mainMenu_DualView. When that read fails, the catch block writes defaults with CreateSubKey. The save routine also creates or opens a key, writes to it, and leaves it open. Nothing calls Close or Dispose on any of these keys, so the native handles stay open until the finalizers run. I want each key closed right after its last use. In the blocks that read or write values, I put myKey.Close() (or myNewKey.Close()) at the end of the try body or the fallback body. That leaves the existing try/catch and default-value behaviour exactly as it is.

If a read throws first, for example because OpenSubKey returns null or a value is missing, the Close on that path does not run. In the save routine, I place Close after the catch so it also runs when a write fails. There I still need to check that myKey cannot be null at that point. Other settings code that opens keys the same way needs the same treatment: language and notifier lookups, conversion and profile settings, and rotation settings. A test should check that values saved and then loaded again still round-trip. It should also check that calling LoadSettings and SaveSettings many times in a row keeps working.